The online DB connection step and the local credential sync are unreliable. Online connection details are taken from the auth server's reply, not from the local DB that the network connection actually reads. When that step fails, the failure is turned into numeric codes instead of a real error. Re-syncing local credential information after login, restore or admin setup also overwrites the version and remaining-days values that the auth server has just supplied. The sync should leave server-supplied values alone and run at start-up too. The online step should confirm the ID and then save the locally stored details under that ID, failing clearly when either is missing.

Right now mSystem_DB_User_Check_Udate creates _Lite_Certi_Version if it is null and passes that same object by ref into mSystem_DB_User_M8_Certi_Upgrade. Whatever that routine writes into its argument therefore lands in the live App-level object. The routine probably fills it from local storage. If the auth server has already set the version and remaining days, a later sync after login, DB restore or admin settings replaces them with stored values. The sync is also about to be called during start-up, right after the local DB is opened, so this overwrite would happen on every launch.

My fix is to give the upgrade routine a fresh, throwaway Auth_LiteM9_Certification object. The local record still gets aligned, but _Lite_Certi_Version is never touched from here. I considered copying selected fields back afterwards, but that would put the two sources in competition again. The server-received object should simply stay the authority. I also want to check that nothing relied on this method creating _Lite_Certi_Version when it was null. Any code that reads it before the server has answered probably needs its own null guard.

mSystem_DB_NetworkConnectInfo_Select currently builds a SystemDbConnectorInfomation from the C_DB_IP, C_DB_PORT, C_DB_NAME, C_DB_ID and C_DB_PWD columns of the server's user table. It saves that through App.dbConnectLocalDataHelper, or through a brand-new FbEmbed helper when that field is null. Every failure is caught and turned into "con" codes: -300 for an unconfirmed ID, -200 for CommunicationException, -100 for anything else. The trouble is that the FbNetwork connection reads its settings from the local DB held by App.dbConnectLocalDataHelper. The fallback helper could write somewhere that connection never looks. On top of that, the server columns are not the place where the working connection details actually live.

The new flow keeps the server call only to confirm the ID. An unconfirmed result throws, with the same message text and result code/message as before. The finally block still closes the proxy. After that, I read the existing connection info from the local DB with fSystem_Db_ConnectionInfo_Select. If nothing is stored, I throw "온라인 접속정보가 없습니다.". Otherwise I stamp App.customerID and IsRemoteConnect = true and write the record back. I am dropping the null-coalescing fallback because start-up now assigns App.dbConnectLocalDataHelper before the login screen appears, and the app shuts down if that fails. App.customerID is also loaded from CUSTOMER_MEMBER at start-up, so it should hold the stored ID by the time this runs.

Removing the catch blocks means a CommunicationException now propagates instead of becoming -200. Every caller that checked mHtable["con"] for -300, -200 or -100 needs a look. Those callers have to catch exceptions and show the message themselves. The returned Hashtable now only means success. Whatever defaults it held before the try still come back unchanged. The comment on the system settings page also becomes accurate: row 0 of CUSTOMER_MEMBER_SYSTEM is loaded at start-up, so indexing it there no longer depends on login order.

Tests should cover several points. After a sync, _Lite_Certi_Version keeps the version and remaining-days values it held beforehand. An unconfirmed server result throws and no connection record is written. An empty local connection table throws the "no connection info" message. On success, the stored record carries App.customerID with IsRemoteConnect set to true. The proxy ends up closed on both the success and the failure paths.